Changing an effect's Scale after it has already been applied gives the wrong particle size, because the new scale stacks on top of the old one. A later scale change should leave the particles at the new scale, not the product of both.

In EffectCreatorBase, when Scale differs from m_fCurScale, the code stores the new value and then calls SetScale(m_fCurScale). SetScale multiplies the particle values. The first change works because the current scale is probably 1. A second change multiplies again by the full new value, so going from 2 to 3 compounds to 6. The fix is to pass only the ratio Scale / m_fCurScale, computed before m_fCurScale is updated. The alternative is to reset each particle to a stored base size and apply the absolute scale. That would mean keeping base values for every particle field, which is more than this needs. With the ratio, m_fCurScale must never be 0, and I still need to check where it is initialised. Repeated ratios can also build up small float drift.

The test should be written as an engine test. It calls EngineLoop.Reset, instantiates the buff effect, adds a ParticleSystem and sets Scale to 2. After one EngineLoop.RunFrame, startSize should be 2. It then sets Scale to 3 and runs another frame. startSize should now be 3, not 6. startSpeed should also be 3, which shows that speed scales the same way.